The Laser class is full of bare numbers whose meaning a reader has to guess. There is the layer index 2 for chess-piece lookups, the 9 used to stop a laser sweep, the 12 * 5 hold passed to HoldUpDown after a shot, and the 16 for the charge count. These values should refer to the project's shared constants instead. That keeps their meaning readable and keeps Laser in step if board size, layer order or timings change elsewhere. Behaviour should stay exactly the same.

Right now Laser calls MAP().GetPosStuff(2, pv) in both sweep loops. When a piece CanStopLaser() or the position is off the board, it sets m_laserHit or m_laserHit2 to 9. After firing it calls MAP().HoldUpDown(12 * 5), and on triggering a charge it sets m_epCnt = 16. The comment on the stop value even admits the trick only works on boards whose m_boardRange is at most 9. That ties the sweep's termination to a literal that could silently drift from the real board limit.

I want each literal to point at a named value on Const: LAYER_CHESS for the layer, MAX_GRID_VIEW_NUM for the sweep cutoff, LASER_FALL_HOLD for the hold duration and LASER_CHARGE for the charge count. The task says these values should refer to the project's shared constants, so these constants probably already exist on Const. I still need to check each one's value before I switch. LAYER_CHESS should be 2, MAX_GRID_VIEW_NUM 9, LASER_FALL_HOLD 60 and LASER_CHARGE 16. If any differs, gameplay changes and this stops being a pure cleanup. The comment should also be rewritten to say the cutoff works because m_boardRange never exceeds the constant. The sweep stop relies on m_boardRange never exceeding MAX_GRID_VIEW_NUM, and I should confirm that holds. Otherwise the sweep could go past a stopping piece.

I keep the sweep logic as it is. Writing an explicit break or a "blocked" flag would be cleaner, but it would widen the change beyond naming. Tests should pin down that a laser stops at the first blocking piece and at the board edge, in both sweep passes. They should also check that the hold after a shot and the charge count match their previous values.